When a search or list form calls its persistence method, the values it collects from the form's controls can end up in the wrong argument positions. If one parameter's control is missing, has a type the form does not read, or fails to read in the form-level path, every later value moves one position earlier, and the last argument is left empty. The method then runs with misaligned arguments and returns wrong results or fails. Each parameter should always stay in its own position, and only a parameter that cannot be read should be passed as null.

Both blocks fill the `prms` array by walking the parameter descriptors and writing each control's converted value into `prms[index]`. The trouble is that `index` only advances inside the branches for `TextBox`, `Label`, `CheckBox` and `DropDownList`. A control of any other type, or a null control, falls through every branch, so `index` stays where it is and the next descriptor's value goes into this descriptor's slot. In the second block, a failure in `GetControl` or `ChangeType` is swallowed by the empty catch, and that also skips the increment. The existing comment even says that trailing slots left null by skipped descriptors still get passed. It treats the compaction as expected, but the method's parameters are positional, so a shifted value reaches the wrong parameter.

My fix is to advance `index` once per descriptor, after the type chain. In the second block I put it after the try/catch, so an exception still leaves the slot null and keeps it in place. I could have added an else branch to each chain that writes null and increments, but that would still skip the increment when an exception is thrown partway through. One increment at the end of each descriptor's handling keeps the array aligned with the descriptor order in every case. I'm also updating both comments so they describe a null slot for an unreadable descriptor rather than compacted values.

`Common.GetMethod` resolves the method from its name plus `prms`. A null in the middle of the array, rather than only at the end, may change how it matches overloads, so I still need to check how it treats null entries. I also need to check the other branch beside the second block's else, to make sure it advances `index` the same way. A test should use three descriptors where the middle control is missing or of an unsupported type. It should check that the third value lands in the third slot and the second slot is null. A second case should make the read throw in the form-level path and check the same alignment.